In RunPayrollViewModel's pay-period auto-fill, the local that holds the computed end date is called `period`. That name reads like a whole range rather than a single date, next to `payDate` and `PayPeriodEnd`. Renaming it to say what it holds would make the date logic easier to follow, without changing behaviour.

The auto-fill code switches on `_companyPaySchedule` to get a date: start+6 for Weekly, start+13 for Biweekly, and the other cases per the comment. It stores that date in a local named `period` and later assigns it to `PayPeriodEnd` inside the `_isAutoFillingPayrollDates` guard, next to `PayDate = payDate`. The value is only ever the last day of the period, never a span. So the name hides what the switch returns, and a reader has to check the switch arms to see that the comment's "ends on start+6" matches.

I'll rename the local to `periodEnd` so it mirrors the property it feeds and pairs with `payDate`. The switch arms, the pay-date calculation and the guarded assignment stay the same. Only the declaration and its one use inside the try block change. Behaviour doesn't change, so no new test is needed. Any existing tests on auto-filled `PayPeriodEnd` and `PayDate` for each schedule should still pass as they are.